The check-for-updates test is fragile. It closes the update window from inside the message-box handler, before the update check has finished. Modal dialogs are also handed to handlers in an unreliable order. Dialogs left undisposed can be finalized at process exit. The test should close the window only once the check reports completion.

Today `Ui.Run` scans `Application.OpenForms` and keeps the last unhandled modal form, so the order in which handlers receive dialogs is not tied to when the dialogs appeared. The update test depends on that order. Its first handler only captures the update form. Its second handler answers the message box and then immediately closes the update form with `BeginInvoke`, even though the form may still be finishing its check. I am making `Run` take the first unhandled modal form, so each handler matches the order in which dialogs appear. I also keep the handled and seen sets across calls, and I dispose invisible dialogs in the `finally` block so they are not finalized after the graphics interface has shut down.

With that in place, the test needs only one handler, for the update window. The message box falls through to the default OK. Inside the handler, a timer polls `labelStatus` until its text reads "完成", then disposes itself and closes the form. This avoids closing mid-check. The test should still assert that `Ui.Messages` contains exactly the "already latest" message.